The analytics component never hears when a level is completed, failed or left, so those outcomes are not reported. Gameplay code should be able to announce a level result without holding a reference to the analytics object, so results get tracked reliably.

Right now Analytics_ToUse only sends what its startup routines gather, like SystemInformation and MiscellaneousInfo. Nothing passes level outcomes to it. A static holder of Action delegates, one each for completed, failed and left, lets level code invoke them with no knowledge of the analytics MonoBehaviour. Each delegate starts with an empty handler, so invoking one with no subscriber is harmless. I subscribe LevelCompleted, LevelFailed and LevelLeft in OnEnable and unsubscribe in OnDisable. I pick that pair over Start/OnDestroy because the handlers then match the component's enabled state, and a destroyed or disabled object does not keep receiving calls through a static field.

The three handlers must match the signatures: completed and failed take level, whole minutes and a continue flag, and left takes only level and minutes. They still need to be written. Call sites in level code also need a look. A test should check that invoking each delegate reaches the handler while the component is enabled. It should also check that after disabling the component, invoking the delegate does not call the handler, and that re-enabling does not subscribe the handler twice.